When budget organizations are received from another account set, every existing organization is deleted first. If the receive is then refused — because the code rules differ and organizations remain, or because budget forms already exist — or if the import fails later, those deletions are not undone. The user is left with organizations wiped out and nothing imported. A refused or failed receive should leave the existing organizations untouched.

Right now the method loops backward over organCol and calls access.Delete for each organ. It then reloads organCol with access.GetOrgans(), checks it against the code rule, and queries FormAccess.GetForms() for existing forms. All of that happens before base.Transaction.Open() and Begin(). The comment above the loop already admits the problem: the deletes sit outside the transaction, so a later throw does not roll them back. Both AppException 9999 refusals fire after the deletes have taken effect, and so does any failure during the import.

My fix is to move the delete loop, the reload, and both refusal checks inside the try, right after base.Transaction.Begin(). Then a throw from either check, or from the import further down, goes through the rollback path for that transaction. I also keep the checks after the deletes and do not move them earlier. The rule check deliberately looks at whatever organizations survive the deletion, and the "no organizations left" branch further on adopts the sender's rule. So the order stays the same and only the transaction boundary moves.

One thing still needs a look. access was built before this point, and I have to confirm it works through base.Transaction so its deletes are enlisted once Begin() runs. FormAccess is already built with base.Transaction. I also need to check that the catch block really rolls back and rethrows. A test should make the receive fail on existing forms and then assert the original organizations are still there. It should do the same for the mismatched-rule refusal and for a failure partway through the import.